If the first login call to the web service throws and the automatic second attempt succeeds, the app lets the user through but `App.currUser` stays empty: no name, UID, group or credentials. Screens that rely on the current user then misbehave. A retried login should fill in the user exactly as a first-try success does.

Separately, attendance details loaded from the service put the project UID into the project name field. The UID should sit in its own UID field, with the name left unset. Writing an attendance back must still send the same UID.

In `ValidateUser`, the try block calls `webService.Login`. If `LoginStatus` is "OK", it copies FullName, LoginDateTime, UserUID and UserGroupUID from the result, plus the username and password passed in, into `App.currUser`, then returns the status. The catch block makes a second `Login` call but only returns its `LoginStatus`. So when the first call throws and the second one succeeds, the caller gets "OK" while `App.currUser` never gets filled.

I could copy the fill block into the catch as well. That would duplicate six assignments that must then be kept in step by hand. Instead I'll declare `result` before the try, assign it in both branches, and run the status check and the fill once after the try/catch. Some behaviour stays as it is. An exception from the retry still reaches the caller, so the catch comment needs updating to drop the sentence saying the retry never updates the user. A status other than "OK" still leaves `App.currUser` untouched and is returned as before.

The attendance mapping is a separate, simple problem. `FromAttendanceDetailsListResult` assigns `strProjectUID` to `ProjectName`, and `ToAttendanceDetailsListResult` reads `ProjectName` back into `strProjectUID`. The round trip works, but the UID ends up in a field meant for the name. I'll point both directions at `ProjectUID`, which keeps the round trip intact. `Attendance` probably already has a `ProjectUID` property, but I need to check that. I also need to check any callers that read `ProjectName` from items returned by `getAttendanceDetailsList` and expect a UID there. Two doc comments need rewording: the mapper's comment should name `ProjectUID`, and `getAttendanceDetailsList`'s comment should say that SiteStatusName, ProjectName and NickName all stay unset.

For a test, I want the real login flow with a user store that throws on its first enumeration and works afterwards. That makes the first `Login` fail and the retry succeed. After typing alice / alice123 and tapping LOGIN, the test should reach the Profile tab and assert that `App.currUser.UserUID` is Alice's UID. This is exactly the field the old catch path left empty. A round-trip check on the two attendance mappers, asserting that the UID lands in `ProjectUID` and comes back out as `strProjectUID`, would cover the second fix.